FollowingConfig still declares its Targets list and LeaderRingStyle property with unreadable type names. That makes the config file hard to read and hard to keep in step with the ring renderer and the party code. Both properties should use the readable types the rest of the project now uses, with serialization left as it is.

FollowingConfig exposes Targets as a List of 롭 and LeaderRingStyle as a 롇. Neither name tells a reader what the property holds. Code around this class is moving to readable names. RingMeshBuilder already compares a request's style against RingStyle.Skirt, and the shortcut router now walks FollowerEntry, HotbarMapping and SlotMapping. The config should name the same types: PartyMember for the target list and RingStyle for the leader ring style. Those types live in the AutoFollow namespace, so the file needs that using directive.

I am only changing the property types. The JsonProperty names "Targets" and "LeaderRingStyle" stay, as do the default empty list and the other settings such as QuestEntering and ShowLeaderRing. I still need to check that PartyMember and RingStyle are the same types that 롭 and 롇 were, not new ones with a different shape. A test should load a config saved before the rename and confirm that Targets and LeaderRingStyle come back unchanged, then save and reload it again.